Several locals and parameters in the validation code have misleading or cryptic names. There is `sb` for a list of messages, `oValidators` for raw attributes, `rValue` for cast input, `propertyName` for a queue of path segments, and the typo `isSpaceAllowd`. They make the validators harder to read and review. Rename them to describe what they hold, with no change in behavior.

In the error-lookup indexer, the list that collects each failing validator's ErrorMessage is called `sb`. The name suggests a StringBuilder, but it is a List<string> that gets joined with Environment.NewLine. In GetValidations, `oValidators` holds every CmostValidationAttribute found on the property before NoValidationAttribute is filtered out, so it is really the raw attributes and not yet the validators. I'll rename these to `errorMessages` and `attributes`. I prefer renaming over reworking the loops, because the goal is readability without touching logic.

The same pass covers the other validation attributes. Each `rValue` gets a name that says what it holds: `stringValue`, `folderName`, `fileName`. The queue parameter of ResolvePropertyInfo becomes `propertyPath`. The misspelled `isSpaceAllowd` field becomes `isSpaceAllowed`. That makes it clash with the constructor parameter, so the assignment needs `this.`, or the parameter would just be assigned to itself. Nothing observable should change, so the existing tests for messages and results should pass unchanged. It is worth adding a test that NameAllowWordOnlyAttribute rejects spaces when constructed with false.